Numbers in input files and on the command line are parsed with the machine's culture, so on a German-locale system "1.5" is misread and drawings come out wrong. Parsing should not depend on the locale, and the tests need a way to prove that.

Every double.Parse in the drawing program and in the file readers uses the current thread culture. Under de-DE the period is a group separator, not the decimal point, so a value like 1.5 is misread. That breaks any user whose system writes decimals with a comma. Elsewhere I am making those calls use InvariantCulture. To keep that fixed, the test helper class needs a way to run code as if on a German machine.

I add a Comma helper next to the existing console-capturing helper. It saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, runs the action, and restores the old culture in a finally block, so a failing assertion does not leak the culture into later tests. The class already runs one test at a time because of the console and the static state, so changing the thread culture is contained. Tests should run Main under Comma with decimal arguments such as -s:, -e: and -res:, and with input files holding decimals. They should check that the output matches the same run without Comma.